The deployment tool spells the workflow site folder and its config file inconsistently, using both "workflow" and "Workflow", and both "Web.config" and "web.config". On a file system that does not fold case, the cache-type preselection can miss the real file. One spelling is wanted throughout.

CheckCurrentCacheType builds its path from webPath plus a lowercase \workflow\web.config. The deploy step that runs when chkIdentity is checked writes to \Workflow\Web.config and \Resource\Web.config. Another file reads the cache type from the lowercase path, and its CatcheConfigPath.workFlowWebConfigPath constant is lowercase too. Its other constants are capitalised, for example \SystemManager\web.config and \Service\web.config. The package folder is named Workflow. Where case matters, such as under Mono, the lowercase lookup finds nothing, so the cache type silently stays at its MemoryCache default. A second folder spelling only gets around this by accident.

I am settling on one spelling, \Workflow\web.config and \Resource\web.config, because it matches the package folder and the other constants. I am not adding a case-insensitive lookup, since a consistent path is simpler. I still need to check whether the packaged files are really named web.config in lowercase, so that the save paths resolve too. The test should stop creating the workflow symlink. It should check that the cache server IP field is filled in and enabled after the copy, and that the target has exactly the same folders as the package.